The startup flow in the app's UI state machine has two timing problems. First, the promo popups (shop and welcome trial), the shop popup opened from the overview, and the update-required popup all send the machine on to its next state the moment they are shown. The next step, such as the notification-permission prompt or overview interaction, then runs while the popup is still on screen. The flow should instead wait until the user dismisses the popup. Second, the overview list is rebuilt in the same frame the overview screen is shown, before its layout has started. The rebuild should happen only after that layout is under way.

Today the states that show popups all follow one pattern. They call UIManager.ShowNotification with a popup name and then immediately send "Shown", and the transition on "Shown" moves straight on. PromoAll and PromoTrial go to AskNotifications, Shop goes to Overview, and Update goes to Overview. The FSM treats the popup as finished the instant it appears, so AskForNotificationPermission can fire over the top of a shop promo, and Overview becomes active with the popup still open. The real signal I want is the popup closing. The notification returned by ShowNotification exposes a notificationContainer with an OnOutAnimationsStart event. Hooking that event lets the FSM move on when the popup starts to hide.

All four call sites need the same wiring, so I'll add one small static helper. It shows the named notification and registers a listener that sends "Closed" to the given PlayMakerFSM. Each state then becomes a one-liner, and its transition keys on "Closed" instead of "Shown". I'm choosing the start of the out animation rather than waiting for the animation to end. That way the next step begins as the popup leaves, with no extra dead time. Someone should still check whether the container has an "out animations finished" event that would be a better fit. The listener is added to each new notification instance. It's worth confirming that ShowNotification returns a fresh container every time, or at least that it clears listeners on reuse. Otherwise "Closed" could be sent to the FSM repeatedly on later popups and cause stray transitions.

For BuildOverview, ShowOnly(overview.Root) activates the screen, and then Rebuild runs synchronously in the same frame. The list's layout hasn't begun yet at that point. I'll wrap the rebuild, the built flag, InitializeAds, and the "Built" event in f.DelayedCall with a zero delay and the trailing true argument. That defers them by a frame. I'll also add a comment explaining why. Keeping "Built" inside the delayed block matters. The FSM must not reach Promo before the list exists. Setting built early would also confuse any other code that checks it. If the FSM leaves BuildOverview before the delayed call fires, for example because of a global event like UpdateRequired, the callback could send "Built" into a different state. I'm assuming the DelayedCall flag ties the call to the state or FSM lifecycle, but that needs verifying.

Nothing else in this graph uses "Shown" after this, as far as the states I'm touching go. Promo's fallback of sending "NoPromo" when ShowWelcomeSubscriptionPromo didn't move the state stays as it is.

Tests should pin down three things. The FSM stays in PromoAll, PromoTrial, Shop, or Update while the popup is visible, and it only advances once the out animation starts. The overview list is rebuilt after the screen's first frame, and "Built" follows that rebuild. Showing the same popup twice sends exactly one "Closed" per dismissal.